Running auto-collect a second time in one session throws, because the collection thread can be started only once. Starting a collection also reopens the logger connect form even when a TCP link is already open. Repeated collections should work and keep an open link. The event/index byte buffer should also be exactly 64 bytes.

Today CollectThread is built once at module level, and Collect calls Start on it every time. A .NET Thread cannot be restarted, so the second Collect throws. The simplest fix is to build a new Thread from CollectDataThread inside Collect before setting IsBackground and calling Start. I keep the public field so other code that reads CollectThread still finds it. I also need to fix the doc comment, which describes the throw as expected. Collect also calls logconnect.Show() on every run, and that form searches for a serial logger from scratch. I will show it only when CommPortNumber is empty, which matches the Logger menus, so an open TCP link is kept. I should check that CommPortNumber really is empty whenever no link is open.

Separately, DataBytes is resized with ReDim DataBytes(0 To 64), which gives 65 bytes, while the loop after it clears only 0 to 63. Records are 64 bytes, and DataVault now indexes them from 0, so the buffer should be 0 To 63. Whatever writes DataBytes to a file probably needs checking for a stray 65th byte. A test should run Collect twice in a row without an exception and check that the buffer length is 64.